The item tests cover buying in the store and using items, but nothing exercises turning on a boost. I want a test of activating boosts from the boosts column: the player opens the boosts view, picks a boost, and uses the item from its quick-buy view. It should check that a plain attack boost turns on and shows its button. It should also check that the peace shield, which replaces the attack boost, first asks the player to confirm, then applies for its full duration and removes the attack boost. This matters because boost conflicts are easy to break silently.

Today the item tests drive the store and resource quick-buy through real views. The boost path has no coverage: the boosts view (BuffView), its per-kind rows (BuffRender holding BuffSubRender cells), and the boost quick-buy view (BuffQuickBuyView). For a test to reach a row or a use button, those prefabs' lists need their cell prefabs and renderers wired the way Prefabs already does for QuickBuyResourceView and QuickBuyItemView. So alongside the test I register cells/BuffRender so its SimpleVList renders BuffSubRender. I also register BuffView's list with BuffRender, and BuffQuickBuyView's list with QuickBuyItemRender and QuickBuyItemVList, mirroring the item quick-buy view. The Prefabs summary comment needs updating to match.

The test grants the player one attack boost item and one peace shield through the server, then lets frames run so the top UI settles. It reaches the BuffPanel through QuickHintView.pBuffPanel. Both activations follow the same route: panel.OnBuffBtnClick(0), wait for BuffView, find the BuffSubRender whose BuffAdvancedVO's pBuffVO.nID matches, click it, find the item cell in BuffQuickBuyView's list and press its button. I pull that into a helper. It returns the quick-buy view so each case can close it after checking the hint. I wait with Game.Until for the row rather than reading it once, because the nested list probably fills over frames.

For the attack boost I expect the "com@GetBuff" hint followed by the item's name, and Button_Buff3 active afterwards. For the shield, buff 1 conflicts with buff 3, so a confirmation comes up first. I assert its text is "Buff@Conflict" filled with buff 1's name and buff 3's name plus a trailing space. The space is probably how the game joins a list of conflicting names. Game.Ok accepts it.

After accepting, I want to pin down the outcome on both the data and the UI. The shield item count drops to zero. The item_buff entry for buff 1 ends no earlier than World.Now + 28800 - 5; the small slack covers time passing during the test. The buff 3 entry is gone. On the panel, Button_Buff3 is hidden and Button_Buff1 is shown. The generic Button_Buff is hidden too, on the assumption that it stands for "no boost active" and should not show while the shield is on.

Edge cases are mostly about the conflict path. The confirmation must appear before anything changes. Removing buff 3 must not leave its button lit. The shield's duration must be the full one and not cut short.